The remote JSON serializer generator fails or misbehaves for real models. First, when a type has a reference whose id member is declared on another interface already visited, it synthesizes a second id entry. Second, it makes the synthesized id nullable only for references explicitly annotated nullable. Unannotated references get a non-nullable id, so a missing reference cannot round-trip as JSON null. It should agree with the generated entity classes.

Right now, when I walk a type's interfaces and find an entity reference, I skip synthesizing a foreign-key id only if the current interface's dateInterfaceProperties already holds that name. If an earlier interface of the same type already put the id into properties, I add it again, which gives a duplicate member. Checking properties.ContainsKey as well fixes that without reordering the traversal. The id type comes from IdAccess.GetIdProperty. I wrap it in Nullable<> only when IsNullableReferenceType is true. But a property with no nullability annotation is neither nullable nor non-nullable, so it gets a plain id. Then a null reference is written and read back as a default id instead of JSON null.

The entity generator has to change the same way: only references declared non-nullable are required. So I negate IsNonNullableReferenceType in both places, and the serializer and entity class then agree. A test should build the real model (IPerson with two IPersonBeteiligter references) and round-trip an IAkt graph through the generated serializer.